Code ported from ActionScript calls conversions as methods on values, for example `( dist_x * moveFrameAdj / 1024.0f * fadeOutRatio ).toInt()`, and calls `splice` without an index. Neither compiles today, because `AScomp`'s `toInt`, `toUint` and `toFloat` only work as static calls and `splice` requires an index. These calls should work unchanged, so the ported code stays close to its source.

`AScomp.toInt`, `toUint` and `toFloat` each take a plain `object _Var` and return 0 for null. So the method-call form used in `BulletAlgoCurve` cannot resolve. `splice` requires `index` even though `count` and `insert` already have defaults. I could rewrite every call site as `AScomp.toInt(x)`, but there are probably many and the method form reads like the source. I could instead add typed overloads, but that multiplies the code. Marking the parameter with `this` turns all three into extension methods on `object` with no change in behaviour. Because the class is already `public static`, that is valid. The cost is that they appear on every type, and value-type receivers are boxed. A null receiver still reaches the existing null check and gives 0.

Making `index` default to 0 lets a bare `splice(list)` follow the existing path. With `count == -1` and `insert == null`, that path removes everything from index to the end, so it clears the list from 0. Constructors such as `EffectGhostEncountVs` get similar defaults. Tests should check that `x.toInt()` equals `AScomp.toInt(x)` for floats, strings and null, and what `splice(list)` returns.